The card tests check request bodies against hard-coded ID strings such as "102", duplicating the fixture ID constants. If a fixture ID changes, the assertions drift or pass by accident. The checks should derive the expected ID from the fixture constant the test already uses.

The sell test sends the defined bench cards to the sell endpoint and then asserts that the body posted to "/api/user_card/sell" contains the literal "102". Elsewhere the same test refers to cards by named fixtures such as OwnedRare and OwnedOther. "102" probably means OwnedOther, but nothing ties the string to the constant. If the fixture value changes, the assertion either fails for no real reason or matches some unrelated substring. The fix is to assert on OwnedOther.ToString(). That states the intent and follows the fixture.

The sibling tests for lock, composite, deck save and item use hard-code "101", "104" and "\"ownedCardId\":101" in the same way. I am changing them in step, using Owned, OwnedOtherVersion and string concatenation with Owned. A substring check stays loose, because "10" would also match "102". That looseness is unchanged from today. The test should still pin down that the chosen card's ID reaches the request body, and that the cache and gold checks after the block behave as before.